The comments in RunLevel point the reader elsewhere with short tags and line ranges such as "SCR:50-87", "RSP:207, 614" and "AC:995". Nothing in the project says what those tags stand for. Line numbers also go stale as soon as the referenced code is edited. A maintainer who wants to check why the stone and bridge heights are what they are, or why one tile per level swaps theme, cannot follow the pointer. The comments should name the place the behaviour comes from in a way a reader can search for, so the explanations stay useful.

Several comments in RunLevel cite their sources as an abbreviation plus line numbers. The note on StoneTop and BridgeTop says the hero's running heights are at most where the code sets him down when he revives, and cites SCR:50-87. The note on Swapped cites RSP:207, 614 for the one tile per level laid on the other theme. The 'L' case cites AC:995 for how DeadTurnLeftAndRight and DeadTurnLeftAndRight2 split the missed turns. The 'G' case cites SCR:48-90 for where a revived hero is set down. Both SCR citations point at the same revive logic, yet their ranges differ. That suggests the numbers are loose and would drift further with any edit.

I could expand each abbreviation into a file name and keep the line numbers. That still rots, and it ties these comments to layout elsewhere. I would rather name the routine that does the work, because a reader can search for it and it survives reformatting. The revive set-down lives in UpdatePlayer, and the tile theme choice lives in CreateCellModel, so the SCR and RSP citations become those names. For the AC citation I don't have a routine name I'm sure of. The sentence already says which collider takes which turns, so I drop the citation rather than guess. The comments' wording about heights, gaps and turns stays as it is. No code, constants or collider boxes change.

The same habit appears in another file: its header cites "DESIGN.md jobs 2, 3, 4, 10, 13", which probably means as little to a reader. I'll replace that with the plain list of what those jobs are: a run, the newbie guide, the boss, achievements and the trial. There is nothing to test, since only comments change. A build should confirm nothing else moved. It is worth searching the rest of the project for leftover "SCR:", "RSP:" and "AC:" style tags.